Several Windows-project jobs in the deployment manager's data layer fail as soon as they are called. Logging a mail message, saving entity classes and custom assemblies, reading entity data, listing and reading system tables, updating endpoint addresses and reading baseline script logs all throw NotImplementedException. Clients calling these through the WCF service get faults instead of working results. Each job should work against the SQLite database: saves should persist (re-saving an assembly or endpoint replaces it), reads should return the stored rows, and the endpoint update should report how many addresses it handled.

Right now every one of these members in the WindowsProject region is a stub: LogMailMessageInfoDetails, GetEntityData, GetSystemDataSource, GetSystemData, SaveAssembly, SaveEntityClass, UpdateEndpointAddressDetails, GetPSspecificChangesFromBaseline and GetBaselineScriptLogDetails all throw NotImplementedException. The other jobs in this class already go through the ExecuteScalar and FillTable helpers with @p0, @p1 positional parameters, so I'll build each body from those rather than opening connections by hand. Each body then stays a single statement or a short loop.

For writes, LogMailMessageInfoDetails inserts into MailLog with a timestamp in DateTime.Now.ToString("s"). It returns last_insert_rowid() converted to int, which fits the int return type. SaveEntityClass appends a row to EntityClass the same way. SaveAssembly uses INSERT OR REPLACE keyed on AssemblyId, because saving the same assembly again should leave one row carrying the newest bytes and code, not pile up duplicates. UpdateEndpointAddressDetails parses the incoming XML and replaces one EndpointAddress row per Endpoint element, by name. It counts them and returns text like "2 endpoint address(es) updated". This all assumes those tables exist with the right keys. AssemblyId and EndpointName need to be unique for the replace to behave, so the schema setup probably needs a look and may need these tables added.

For reads, GetEntityData returns a DataSet holding the EntityClass and CustomAssembly tables, filled by name so callers can index Tables["EntityClass"]. The two baseline methods are plain filtered selects on BaselineScriptLog, one by ImplName and one by BaselineVersionName. GetSystemDataSource lists user tables from sqlite_master, ordered by name, as Table elements with a Name attribute under a SystemDataSource root. I'll simplify the signatures to use XElement by adding the System.Xml.Linq and System.Linq usings.

GetSystemData is where I have to be careful. The caller names tables in XML, and a table name can't be bound as a parameter, so it has to go into the SQL text. I could pass every requested name straight through and let unknown ones fail. Instead I'll compare each requested name against the list GetSystemDataSource returns. Only names the database actually has are read, and the rest are skipped quietly. That gives the caller a DataSet of the tables that exist rather than a fault on the first typo. The name is still quoted in the SELECT so that odd characters don't break it.

Edge cases: an endpoint update with no Endpoint elements returns "0 endpoint address(es) updated". Missing Name or Address attributes come through as null from the string casts, so whatever the schema does with nulls decides the outcome. A system-data request that names no known tables yields an empty DataSet. Timestamps are stored as sortable "s" strings, in keeping with text columns in SQLite.

Tests should go through the WCF client. Saving an assembly twice must leave one row with the second bytes and code, and saved entity XML must come back in GetEntityData. GetSystemDataSource must list a seeded table such as ServerType. Asking GetSystemData for ServerType plus a nonexistent table must return only ServerType. Two endpoint updates touching the same name must leave two rows with the newer address, and return the right count text each time. Seeded baseline rows must filter correctly by implementation and by version.